The chart title that is parsed from and written to xlsx is typed as `OrderDetail`, a name that says nothing about chart titles. This misleads anyone reading the chart reader and writer code. Chart titles should use a clearly named title type everywhere the title object is created, stored, passed or read.

Today the reader method GetBytesLength hands back its title through an out `OrderDetail`. It returns null when the element is empty or when CreateFrom fails. Otherwise it allocates the object only once children will be read, then loops over the children with UpdateTab and OpenIdSelector. The title type itself fits the job. Only its name is wrong, so the change is a rename to `TXlsxChartTitle` and not a new wrapper or adapter. The parsing control flow stays as it is, so the null-title path stays the same, and callers such as EndBreakLease still return early on null.

Every holder of the type has to move together, or the build breaks. That includes the axis `Title` field and its ref aliases, the chart's `Background` field and its `Title` alias, AddNewJoin's out parameter, GetKeyNames, and the `title` local in GetTitle. The class declaration is probably renamed in another file. The existing chart round-trip tests should still pass: a title should be read, written back and returned by GetTitle. An empty title element should still give null.